When the user replaces a BKAV invoice, a dialog asks them to pick which invoice is being replaced. If they close that dialog without choosing one, the replacement process still continues, even though no invoice number is known. The process should stop instead. The user should get the usual "Thay thế hóa đơn không thành công" notice, and the method should return an empty result. Nothing should be sent to the service, and nothing should be written to the database. This applies to all three replacement paths.

In all three replacement branches of ThaytheInvoice_BKAV, the code opens frmLocHD modally and reads frmLocHD.SoHD after the dialog closes. The comment says this happens however the dialog was closed. The code then goes straight into the block that stores the temporary ID and GUID and builds the replacement request. If the user cancels or closes the dialog, SoHD is probably null or empty. The code keeps going anyway, so it can call the service and update rows for a replacement whose target invoice was never chosen. The result is an error at best, and at worst a half-stored GUID or control code.

The fix is to check soHD right after reading it. If it is null or empty, I show CommonFunctions.thongBao with the existing failure text at level 2 and return mess. Judging from the doc comment, mess is probably still "" at that point, so the caller sees the same result as a declined prompt. I could instead change frmLocHD to report whether the user cancelled, for example through a DialogResult. But the value that actually matters downstream is soHD, and checking it also catches the case where the dialog closes "successfully" without a selection. The check has to go before the GUID/temporary-save region so nothing is written. It has to be repeated in each of the three branches, because each one opens its own dialog. The doc comment also needs to say that an empty pick returns "".

A test should confirm three things: an empty or null SoHD returns "", shows the failure notice, and makes no service call or database update. A valid pick should still go through the normal path unchanged. It is also worth checking whether SoHD can ever be whitespace only, since IsNullOrEmpty would let that through.